Across the project's data-saving code, command parameters get added with the index returned by Parameters.Add stored in a local int (names like fg, fgh, o, kog, t, refnr5, nInt1, N12). None of these values is ever read. They clutter the save routines, raise unused-variable warnings, and the names suggest a meaning they don't carry. In N12 and N13 that meaning is even misleading, because they sit beside parameters named "N11" and "N12". The wanted outcome is parameter-building code with no dead locals, and exactly the same parameters, names, values and order sent to the database.

In this save routine, under the "Campos de texto" comment, each field goes onto dbCommand through Parameters.Add. The helpers used are DBUtils.GetDBParamInt32, GetDBParamString, GetDBParamInt32BiggerThan0 and GetDBParamDecimal. Each call's return value, the index of the new parameter, is assigned to a local: fg, fgh, o, os, fghu, ko, kog and t. I should confirm in the rest of the method that none of these is read later. The names carry no meaning, so they look like leftovers rather than something a later step relies on.

The fix is to drop the assignments and keep each call as a plain statement. I could rename the locals to something meaningful instead. That would only make sense if the indices were used, and they aren't. Discarding with "_ =" would also work, but it adds noise, and other lines in these files already call cmd.Parameters.Add with the result ignored. Following that existing style keeps things consistent.

The main risk is changing behaviour by accident. Each argument must stay the same: the brandID, txtName.Text, txtMaxFloorLoad.Text, txtStartKMsGuarantee.Text, the combo selections for cmbVehUsageType and cmbFuelType, txtSize.Text and txtCCs.Text. The order of the calls must stay too, in case the provider binds by position. The helper calls still run, so any conversion or "bigger than 0" handling inside DBUtils still happens. The same cleanup belongs in the other save routines with this pattern, such as the invoice-style update using FormLanguage.FormTextOne keys, the quotation update, the warehouse update, and a grid routine that keeps the unused result of dgv.Rows.Add() in newRowInd. Before dropping newRowInd I need to check it isn't read. The code following it takes the last row by count, which suggests it isn't. The names N12 and N13 there sit beside parameters "N11" and "N12", a mismatch that goes away with them.

No behaviour is meant to change, so testing means checking that nothing does. A regression test, or a check against a test database, should confirm that saving a vehicle type still writes the same values for every field. That includes the combo-backed fields, which should still get their usual value when nothing is selected. The build should also show the unused-variable warnings gone for these methods.